The riding tests only check speeds against wide ranges: 3.3–3.9 m/s at 8%, 5.7–6.2 m/s at 4%, and 2.9–3.01 m/s when coasting. A real drift in the ride physics could pass unnoticed. This matters now that the ghost rider is becoming a kind of route rider. The speeds should be pinned to exact values. The route slope test should check only slopes.

Today the reality-scaling test rides a full-reality and a half-reality rider at 250 W and asserts `InRange` bounds. Its comment says "about 3.6 m/s" and "about 5.9 m/s". The coasting check accepts anything from 2.9 to 3.01. These bands were fine while the physics was still settling. Now `GhostRider` is being reduced to a subclass of `RouteRealRider`, and its own `Update` with `CalcSpeed`, max speed change and clamping goes away. So I want the tests to catch any change in speed, not just a gross one. The runs are driven by fixed frame steps, so the results should be deterministic. I'll assert 3.633, 5.935 and 2.935 m/s with `Assert.Equal` at precision 3. That is tight enough to notice a physics change, and it leaves room for float rounding that a bare equality would trip on. The comment gets the same exact numbers. The downhill part stays as it is: the slope is not scaled and speed is capped at 20 m/s.

In the route loading test I'll stop setting `routeId` and `title` and drop the checks on `route.ID` and `route.Length`. That leaves the test about what its name suggests: slopes interpolated from the points, such as 0.1 at 50 and -0.05 at 150. Whether ID and length are still covered somewhere else needs a look before I drop them here.